After the error popup sends the player back to the splash screen, back to the lobby, or to logout, later errors can fail to show a popup, because the manager still thinks an error message is open. Also, hiding the popup while its open animation is still running can leave it half-shown or in the wrong place. Errors must reliably surface again after each recovery, and hiding must be clean.

The manager keeps an inErrorMessage flag that probably stops a second error popup from stacking on the first. Three recovery paths leave the error state: the one that logs "Returning to the splash screen" and loads "AppStart", the one that resets Time.timeScale, calls ShowPopUp and then gameHelper.BackToLobby, and the one that plays the lobby sound, calls ShowPopUp and then LogoutGame. None of them clears the flag, so once the player recovers, the next real error is probably dropped. I clear inErrorMessage in each path just before the scene change, lobby return or logout. Clearing it only in Hide would miss any path that never calls Hide; I still need to check whether the singleton lives across scene loads.

Hide sets content.transform.position directly, but an open tween may still be driving content and would override that. Calling LeanTween.cancel(content) first stops it. A test should raise an error, take each recovery path, and confirm a second error shows its popup, then call Hide while the popup is still animating in and check the final position.